The bug counters on the player controller can stop matching the bugs it is actually holding. Whenever the list of eaten bugs or the juicy bug slot changes without the matching counter being touched, the HUD or game logic reads a wrong count. The reported counts should always match what the player is carrying.

Right now `BugCount` and `BigBugCount` are auto-properties with private setters. They are bumped by hand next to the real state. The eat path adds to `mEatenBugs` and increments `BugCount`. The juicy-bug path sets `mJuicyBug` and increments `BigBugCount`. The spit-out path reverses each one. That gives two sources of truth, and any other place that clears `mEatenBugs` or nulls `mJuicyBug` without adjusting the counter leaves them out of sync. I still need to check whether such places exist, for example on reset or death. Adding more manual decrements would just spread the problem.

Instead I'll make both properties computed from the state itself. `BugCount` returns `mEatenBugs.Count`. `BigBugCount` returns 1 when `mJuicyBug` is non-null and 0 otherwise, which fits because there is only one juicy-bug slot. Then I delete every manual ++ and --. The public getters keep the same names and types, so callers are unaffected. Nothing outside the class could set these before, because the setters were private. A test should eat several bugs and a juicy bug, spit them out, and check that the counts follow the list and the slot exactly.